Archiving a domain blocks logons to it, but reservations already in that domain seem to carry on unchanged. A future reservation that nobody can log on to use should not remain on the schedule, while one already running should survive. Pin this behaviour down.

The test NobodyLogsOnToAnArchivedDomainUntilItIsUnarchived currently checks only logon: after ArchiveDomain("Lab"), logging bob on to Lab is refused with InvalidArgument, and after UnarchiveDomain it works again. Nothing says what happens to reservations in the archived domain. I want a scheduled reservation that has not started yet ("Later", one to two hours ahead) to be dropped from the schedule on archive, while an immediate reservation already underway ("Now", 60 minutes) stays. Cancelling everything would end bob's work mid-session, and keeping everything leaves future bookings nobody can reach. The server-side part of the change is probably elsewhere and still needs a look.

In the test, bob logs on to Lab explicitly and both reservations are created before archiving. GetScheduledReservations is then queried over a window from now to three hours later, and the Name column must be exactly "Now". I take the time base from DateTime.UtcNow to match the other tests, which now compare server time against UTC. The window must cover both reservations so that the absence of "Later" means something.